The preview user control still carries the old name "PreviewControl" in its designer setup and its Load, Layout and Resize handler names. Everything should use the current name "Preview", so the designer, the code and the comments agree and nobody has to puzzle over the leftover name.

The designer's InitializeComponent still sets Name to "PreviewControl" and has a "PreviewControl" section comment. It wires Load, Layout and Resize to PreviewControl_Load, PreviewControl_Layout and PreviewControl_Resize. Those handlers live in the code-behind, and a comment near cmbFiles mentions PreviewControl_Load as the place that fills the files combo box. The control's current name is probably Preview, so all of these read as leftovers from an earlier name. I rename the string, the section comment and the three handler names to the Preview_ form.

The handler declarations in the code file and the designer's += subscriptions have to change together, or the build breaks. The comment about cmbFiles should follow too. I leave the method bodies alone: FitPicture(true) in the resize handler, the load logic and the layout refit. Anything else that reads the Name string still needs a check. No real test applies beyond building and confirming that the control still loads, fits the picture on resize and refits during layout.